The pages that call Common_Class.RevisaTamanoGrid pass minimum-paging values with many different names for what are probably only a couple of actual settings: DosPaginas, MinimoDos, Uno, _10, diez, ANY, Basica, tpGRANDE. Nobody can tell from the call which behaviour a page gets, or whether two pages match. I want every grid page to use one consistent, clearly numbered naming for the minimum-paging setting, with each page keeping the behaviour it has today, so the screens are easier to read and keep consistent.

In this page, both places where the grid is bound call Common_Class.RevisaTamanoGrid with TipoPaginacionMinima.DosPaginas: once after the normal DataBind and again in the Catch. The Catch resets CurrentPageIndex to 0 and binds again when the kept page index is beyond the new page count. Other pages use MinimoDos for what looks like the same "two" meaning. For the "one" meaning they use Uno, _10, diez, ANY, Basica or tpGRANDE. The enum has probably grown a new alias with every page that was written.

I am moving callers to two names. PaginacionMinima2 replaces the "two" aliases, which here means DosPaginas. PaginacionMinima1 replaces the rest. I will not simply pick one of the old names, because none of them says plainly what it means; _10 and diez even suggest a number unrelated to "one". I still need to check the enum in Common_Class before trusting the grouping. I have to confirm that each old alias has the same underlying value as the name it becomes, so no page's paging threshold changes. Whether the old members are removed or kept for pages I haven't reached also needs a project-wide search.

Both calls in each method have to change together, so the retry path behaves the same as the first bind. The Finally logic, which keeps the paging choice only when DGDatos has items, is untouched. A test should check that on this page, with a result set spanning two pages and one spanning one page, chkPaginacion ends up in the same state as before. It should also cover the Catch path after a filter shrinks the page count.